Building expressions from several threads at once can break the shared per-type parameter cache, which is a plain Dictionary. Concurrent access to it should not throw or corrupt it. Every caller should still get the same single ParameterExpression per type, because built expressions depend on sharing it.

The static Parameters cache is a plain Dictionary<Type, ParameterExpression>. GetExpressionParameter guards creation with CreateParameterLocker, but I need to check whether it reads the dictionary outside that lock. I suspect it does, probably as a fast-path lookup. If so, a reader can race with a writer that is resizing the dictionary. That can throw, return garbage or spin, and these helpers are probably hit from parallel indexing work. The quickest fix is to back the same field with a ConcurrentDictionary. Unlocked reads are then valid while another thread inserts.

I keep the field typed as IDictionary so the existing calls through the interface compile as they are. I also keep the locker. ConcurrentDictionary alone does not stop two threads from each building a ParameterExpression for the same type. The doc comment promises one shared instance per type, and the lock is what gives that. One thing to watch is that IDictionary.Add on a ConcurrentDictionary throws for a duplicate key. Any insert should therefore stay inside the lock, behind a re-check. A test should call GetExpressionParameter for one type from many threads at once, expect no exceptions, and assert that every call returns the same reference.